The subsidies grid form (frmSubvencionesGrid) no longer builds against the current SYRIVO.TELVANOR platform controls library. Its designer code still sets the action-type combo's search mode, the grid columns' edit data types and the form's selection mode with enum member names the library no longer accepts. The form needs to compile again and behave as before: single-row selection, read-only text columns, numeric columns and a currency-formatted expense-amount column. This matters because the whole project fails to build until every affected form is brought in line, and this form is one of them.

The form's InitializeComponent sets three kinds of platform enum. cmbTiposAccion.TipoBusqueda uses ComboBoxEx.CMBTipoBusq.SiempreVisible. The grid columns set TipoDatoEdicion from eTipoDatoColTextBoxEX using TEXTO, NUMDECIMAL and NUMMONEDA. The form sets Seleccion to BasesUI.TipoSeleccion.Single. The controls library has probably settled on a smaller set of names for these enums, so these references no longer resolve and compilation stops here.

The sibling forms being updated at the same time show what the new vocabulary is. The combo search modes Editable and Contiene both become CMBTipoBusq.Value, and PORTEXTO becomes Text. The column types Integer and eConDecimales become Numerico, and STRING becomes Texto. On that basis I map SiempreVisible to Value, TEXTO to Texto, NUMDECIMAL to Numerico and NUMMONEDA to Moneda. TipoSeleccion.Single becomes Sencilla, which appears to be the library's name for single selection. None of this changes what the form is meant to do. It only restates the same intent in the names the library now exposes.

I could change the library instead, by adding the old names back as aliases or by keeping a compatibility enum. That would leave two spellings of every value and would hide the real contract from every designer file. Editing the generated designer code directly is also better than regenerating it in the Visual Studio designer. Regeneration tends to reorder members, rewrite resource lookups such as cmbTiposAccion.ValorEx, and produce noise unrelated to the fix. Keeping the edits to the single enum reference in each assignment leaves every other property exactly as it is, including ValorInicial, StartIndex, ReadOnly and VersionInvisible.

There are edge cases in the mapping. It is lossy in places. Several old combo modes collapse into Value, and both integer and decimal column types collapse into Numerico. I should confirm in the library that Numerico still formats decimals for TOTALBUDGET and TOTALCONCEDIDO the way NUMDECIMAL did, and that counts such as NUMTACCION, numproyectos and numgastos still display sensibly. impgastos is the one currency column, so Moneda must keep the currency formatting. Some columns that sound numeric, TOTALPENDIENTE and NUMOPERACIONES, were declared as TEXTO and stay as Texto. ENDDATEREQUEST also stays Texto. I keep them that way rather than guess at a different intent, because changing their type would change how they render.

Beyond this form, every other designer file that uses the old names has to be converted the same way, or the build still fails. A project-wide search for the old member names (SiempreVisible, Contiene, Editable, PORTEXTO, TEXTO, STRING, Integer, NUMDECIMAL, eConDecimales, NUMMONEDA, Single, and the old GroupBoxEx.Tipo values) is the way to find them. Hand-written code that compares against these enums probably needs the same treatment and still needs a look.

For verification, the solution must build cleanly. Opening frmSubvencionesGrid should then give a grid that allows only one selected row. TOTALBUDGET and TOTALCONCEDIDO should show decimal values, impgastos should be formatted as currency, the text columns should be unchanged, and the action-type combo should still list and filter its options as before. A check that the form opens in the designer without errors would also catch any name I mapped wrongly.